In the SoundCore device model code, some locals have names that say nothing about what they hold. The char array built from the endpoint id is called `str`, and the list of feature ids gathered by enumeration is called `list`. That list is then handed to both feature checkers, so anyone reading the repository setup has to trace back up the method to learn what it contains. I want these names to say what the values are, so the binding and feature-enumeration code reads clearly. Behaviour must stay exactly the same.

The binding step turns `deviceEndpoint.DeviceEndpointId` into a char array named `str`. It block-copies that array's raw UTF-16 bytes into the 260-element `endpointId` buffer and leaves the rest zero as the terminator. Feature setup then calls `EnumFeatures` with increasing indices until a COMException ends the walk, and adds each `featureId` to a `List<_etFeature>` named `list`. That list goes to `SoundCoreFeatureChecker`. When the product code name is "iRoarGo", it also goes to `SoundCoreiRoarGoFeatureChecker`. Nothing here is broken. The trouble is that `str` and `list` are generic, and at the point of use it is not clear that `list` holds the features the hardware reports as supported.

I'm going to rename them to `endpointIdChars` and `supportedFeatures`. Both are method locals, so the rename stays inside each method and changes no signature. I'm not going to pull the enumeration into a helper or change the list's type, even though the fully qualified `System.Collections.Generic.List` is clumsy. That would be a structural change, and this work is only about naming. The `Buffer.ByteLength` argument has to follow the rename as well, or the copy length would point at a name that no longer exists. That is one of several places where a half-done rename would fail to compile instead of just reading oddly.

There are no new edge cases. Copying still uses the same source, offset and byte length. The list is still filled in the same order and stopped by the same exception. The same instance is still passed to every checker that is built. Other parts of the project use the same catch-all `list` name. In the selections code it holds render endpoints, and in the CDC raw library's `FromBytes` it holds parsed parameters, along with a `GCHandle` named `h`. I'll rename those in the same spirit so the naming is consistent.

No new test is needed, since behaviour is unchanged. Any existing test should still show that binding writes the id bytes into `endpointId` unchanged. It should also show that the feature checker gets exactly the features enumerated before the first COMException, and that the iRoarGo path still builds its own repository with the same feature set.